Attaching or inspecting a document whose file name has no extension crashes the app. The helpers that check for image, PDF or GIF files, or that pick a file-type icon, throw instead of treating the file as unsupported. Separately, saving a user field sometimes sends a value to the server that is not yet stored locally, because the upload can run before the local save finishes. When a business document's user fields are prepared, each field's id is also overwritten. Extension-less files should be reported as unsupported, uploads should only follow a committed local save, and user fields should keep their own ids.

Every extension check here follows the same pattern. It calls System.IO.Path.GetExtension and then strips the leading dot with fileExt.Substring(1, fileExt.Length - 1). When the path has no extension, GetExtension returns an empty string, so the call becomes Substring(1, -1) and throws. The existing comment in IsFileExtSupported even says so. That makes the image check, the PDF check, the GIF check, the format switch and GetFileTypeImagePath all fail on a plain file name instead of returning a "not supported" answer.

I could guard each site with a length check. It is simpler to strip the dot with TrimStart('.'), which turns an empty extension into an empty string and leaves ".jpg" as "jpg". The empty string matches none of the comparisons, so IsFileExtSupported returns false, and the switch statements probably fall to their default branches. I still need to check that those defaults give sensible answers. TrimStart would also remove more than one leading dot, but GetExtension returns only a single-dot extension, so that makes no difference. I'll rewrite the comment so it describes the empty-extension case instead of the exception.

In the user-field save path, the call to SyncFactory.UploadUserField is queued on a pool thread before the transaction that runs documentService.SaveUserfieldValue(uf) and commits. The comment there admits this. The background upload can therefore read a row that has not been written yet, or send it before a commit that might still fail. The fix is to move the using block with BeginTransaction, SaveUserfieldValue and Commit ahead of the isSaveOnServer branch, so the upload is only queued once the local value is committed. Adding a wait or a lock in the worker would be more machinery than the ordering problem needs. The upload arguments (isAdd ? 2 : 0, changeValue, UiClick) stay as they are, and the comment changes to say "after".

Further up, while a business document's user fields are prepared, each field gets uf.SetId(docUFId). The decremented counter overwrites whatever id the field already had. The save path further down calls uf.SetId(uf.Id), and the field needs to keep that identity so later saves and uploads refer to the right row. I'll use the same call here. After that, docUFId and its decrement may have no remaining purpose. I need to look at whether anything else reads the counter before deciding whether to remove it.

Tests should cover four things. IsFileExtSupported and the PDF and GIF checks should return false for "file" and for "dir.name/file", and the icon and format helpers should not throw on those inputs. Mixed-case names like "a.JpG" should still be recognised. For the save path, a test should confirm that the stored value exists before the upload runs, for example by stubbing SyncFactory to assert on the stored value. Finally, the prepared user fields should keep their original ids.